Jobs need steps that copy, move or delete files in or relative to the job workspace. These steps should handle wildcards, whole folders and a minimum creation time. The shared helpers this needs must grow to support them. Existing activities, their .js script checks and workspace copying when a job changes workspace must keep working as today.

Today the pre- and post-execute script properties validate their value by calling ValidateFileExtension with a single ".js" string. When the workspace changes and the job is not initializing, the activity calls IOHelper.CopyFolder with just the old and new workspace. For the new file operations I am generalizing both helpers. ValidateFileExtension will take a set of allowed extensions so one property can accept several file types. CopyFolder gets two extra parameters. I could keep the old single-extension and two-argument forms as overloads. I prefer one signature per helper and updating the callers, so behaviour is not split across overloads.

In this activity the script properties pass a one-element array with ".js", which keeps the rule they have now. The workspace copy passes null and false. I intend these to mean no filter and today's copy behaviour. I still need to confirm in IOHelper that null is accepted and that false really keeps the current overwrite and recursion behaviour. Other callers of both helpers probably need the same update. Tests should pin that non-.js scripts are still rejected and that a workspace change still copies the folder. They should also check that nothing is copied while the job is initializing.